When a processing method's compound table is edited, changing a compound's "Display on Acquisition" or "Specific Compound" setting leaves no trace in the audit trail. The code notices the difference and builds a description of it ("IDn: … -> …"), but that description is then thrown away. Every such change should appear in the audit trail as a process-method entry under the quantitation group and compound table section, labelled with the setting that changed. Without it, regulated users cannot see who turned these options on or off, so the audit record is incomplete.

In the per-compound comparison loop, each field of MassCompTblAfter is checked against MassCompTblBefore. For DisplayOnAcquisition and SpecificCompound, the code turns the 0/1 values into ON/OFF strings with Tool.RCtoSTR and formats a `changes` string with the 1-based compound ID. Nothing is ever added to auditTrailList in these two branches. So the change is detected, then dropped, and the next comparison (CompoundComment) probably overwrites `changes`. The cause is simply a missing add.

The fix is to do what the rest of this comparison code appears to do. In each branch, I build an AuditTrailContents with Categoy.PROCESS_METHOD, the quantitation group ID, the compound table section ID, and a setting-specific item ID: IDS_GLB_PROCMETHOD_DISPLAYACQ for one branch and IDS_GLB_PROCMETHOD_SPECIFICCOMP for the other. I pass (uint)0 for the numeric argument and the formatted `changes` string, then add it to auditTrailList. I should check that these two resource IDs exist and resolve through Tool.RCtoID. I keep the constructor shape identical to the neighbouring entries rather than building some shared helper, so the entries stay consistent and the edit stays small. What the zero argument means is unclear, so I should compare it with sibling entries. I also notice the ON/OFF variables are filled from After and Before in an order that looks reversed compared with their names. That needs its own look and should not be confused with this missing-entry problem.

A test should toggle each flag on one compound, with the other compound fields unchanged. It should assert that exactly one entry is produced with the right category, group, section and item IDs, and that the text carries the correct compound number. Toggling both flags should give two entries, and leaving both unchanged should give none.